Pressing F9 or F10 on an entry screen does not behave like clicking the button. The field being edited is never left, so the screen currently patches this case by case: delete loads a pending key first, and save commits an open grid cell. A 複写 with a new code typed and F10 pressed in the field still saves nothing and loads nothing. The keys should act exactly as a click does in every case, so users get the same result whichever way they use.

Today the function-key handler calls PerformClick on the matching visible, enabled button without moving focus. The key field and any grid cell being edited never lose focus, so their leave and commit logic never runs. This file works around that twice. delete() checks, in update mode, whether the key field differs from loadedKey and calls keyEntered() instead of deleting. The save path calls grid.EndEdit() before reading the rows. These special cases are the symptom, not the cause, and other screens or buttons probably hit the same gap.

The fix is to have the key handler focus the button before PerformClick, as a real click does. Once it does, the leave handlers load a typed key and commit grid edits, so I delete both workarounds here. Tests should pin two things. F9 after typing a second code loads that code and the supplier count stays 2. F10 after 複写 with a new code looks it up and saves nothing, leaving count 1.